POS group loading and saving in clsPOSGroup no longer build against the current parameter API: the lookup of the attribute reference type still names its parameter category through an enumeration member that doesn't resolve. This is one of several stale references blocking the build. POS groups should compile again and keep resolving the same POS_Group reference type when groups are read and when a new group is saved.

Today clsPOSGroup calls clsParamVar.GetClass in three places to fill typPOSGroup.ReferenceTypeID: twice while reading groups (once per row inside the loop) and once after inserting a new group, just after the Identity is taken. Each call passes enuParamVarCategory.POS_ATTRIBUTE_REFERENCE as the category, along with NumField1, ePOSAttributeReference.POS_Group and False. That category argument is what breaks the build. Elsewhere GetClass and GetID are called with a category name, for example "RECORD_LOCK_TYPE" or "CLIENT_PREFERENCES_GROUPNAME", so the category is probably identified by its name rather than by an enum value.

I'll pass clsParamName.POSAttributeReference in all three places. It probably holds the same POS_ATTRIBUTE_REFERENCE name, and I need to confirm it exists and has exactly that value. I prefer it to a bare string literal because a mistyped literal would compile and then fail only at lookup time. The other arguments stay as they are, so the lookup semantics should not change. The other stale enum names in the project, such as the record lock, sales order financial status and manifest status enums, need the same kind of fix to get a clean build. A test should save a POS group and read it back, checking that ReferenceTypeID equals the ID of the POS_ATTRIBUTE_REFERENCE parameter whose NumField1 is POS_Group.